The sun's direction is not always applied when lighting settings are pushed to the sky environment. This probably happens when the sun node is not yet in the scene tree, and it logs errors. The sun should always face the configured direction, whenever the lighting is set.

Right now I orient `Sun` with `LookAt(Sun.GlobalPosition - toSun, up)`. That goes through the node's global transform, and Godot refuses it when the node is not inside the tree. If the lighting is applied before `Sun` enters the tree, the rotation is probably skipped with an error. The orientation also depends on reading `GlobalPosition`, even though only a direction is wanted.

I'll build the basis straight from the direction with `Basis.LookingAt(-toSun.Normalized(), up)` and assign it to `Sun.Basis`. This sets the local rotation and resets scale, does not need the tree, and leaves position alone. One difference is that it is local, not global. That matches the old behaviour only if the sun's parent adds no rotation, which I should check. I keep the `LengthSquared() > 1e-8f` guard for a zero vector. I also keep the switch to `Vector3.Forward` as the up vector when |Y| > 0.999, so a near-vertical sun never gets a parallel up vector.

A test should apply lighting to a sun that is not in the tree and check that its -Z axis equals -toSun normalized, with no errors. It should also cover a straight-up sun direction.